When the 9-node (Element94) option is on, building the converted model crashes or gives wrong results. Dashpot coordinates are looked up in the wrong table for original mesh nodes. Larger meshes also overrun the work arrays used for new node tags, rigid nodes and coordinates, and the tied-node buffer. Dashpots should get correct coordinates whether they attach to original or newly generated nodes, and large meshes should convert without index-out-of-range failures.

Today, when plDoc.m_intElement94 is 1, every dashpot coordinate is read from idbcoor9n at index m - 1, with m taken from Dashpot[k, 2]. Dashpots attached to an original mesh node get the wrong point or an out-of-range index, because idbcoor9n probably holds only the generated nodes that come after the original ones. NumNodes is overwritten from plDoc.m_intNumnp just before this, so I first save the incoming count as NumOrigNodes. For the 9-node case, I then use idbcoor9n, offset by NumOrigNodes, only when m > NumOrigNodes. Otherwise I fall through to the existing else branch, which reads the original coordinates. I still need to confirm that the saved NumNodes value really is the original-node count that idbcoor9n's numbering starts after.

Separately, NewTags, RigidNodes and xcoor/ycoor/zcoor are sized from MaxNumNodes. The 20-node regeneration can add several nodes per element, so I reallocate them right after NewConn, at a size of at least NumElements * 12. I do this rather than growing them inside the loop. tempTies is sized only from LoopCheck, which depends on slice count, but it may be indexed up to NumNodes + NumNewNodes. I size it to the larger of the two. A test should cover a 9-node mesh with dashpots on both original and generated nodes and check their coordinates. It should also run a mesh big enough that the old sizes would overflow.